The test project keeps several private copies of the same small helpers. The routine that builds an in-memory zip from name/text pairs is written out separately in the AsaApi tests and in the CLI job tests. The reflection helpers that read a form's private fields, call its private methods and walk its child controls are duplicated across the UI test classes, and one copy has drifted from the others. The aim is a single shared copy that every test class uses, so the helpers cannot drift further apart and new tests get them without copying code.

Right now AsaApiTests has its own static Zip method. It writes each (name, text) pair as an entry of a ZipArchive on a MemoryStream, leaves the stream open, and returns the bytes. CliJobTests has the same method character for character. The UI test classes also each hold their own Get, Call and All helpers, and the copies have already diverged. UiJobTests' Get always looks up fields on typeof(MainForm). UiTests' Call resolves the method by name only. UiJobTests' Call matches on the argument types.

I'll move these into one public static class that sits in the shared helper file next to TempData. In AsaApiTests I'll delete the local Zip and change the three call sites, two in the release-zip setup and one in the pending.zip install test, to use the shared one.

For the shared Get I'm taking the o.GetType() form. For Call I'm taking the argument-type overload. Matching by types is stricter, and it probably avoids an ambiguity error if a private method is ever overloaded. The catch is that it depends on the arguments being non-null, since it calls GetType() on each one. UiTests' parameterless calls to DashTickAsync still resolve, because an empty type array matches the overload that takes no parameters.

The shared file may not import System.IO.Compression or System.Reflection, so I'll fully qualify those types there to keep the move self-contained. AsaApiTests still uses Encoding, JsonSerializer and a Sha helper, so its other imports stay. Its System.IO.Compression import may now be unused; that needs a look, but it is harmless either way. No behaviour under test changes, so no new test is needed. The existing AsaApi, CLI and UI tests passing against the shared helpers is the check that the zips they build and the reflection lookups they do still work the same.